The scenery tree currently comes up with no branches, so nothing can be placed in it until something else builds them. Its maintenance calls do nothing at all: plucking a runtime object leaves it linked and still rendered, and clearing the tree between maps keeps every old object. On top of that, the permanent branch loses its leaf whenever that leaf is not a building object. I want a new tree to be usable right away, plucking to actually detach the object, clearing to leave an empty tree ready for the next map, and the permanent leaf to be kept whatever kind of leaf it is.

Right now IpoTree has no constructor. MainBranch and PermanentBranch start out null, so the first insert probably fails unless some caller builds them first. PluckRto, Fell and Clear have empty bodies. The method that spans the permanent branch across the full map height between leftX and rightX stores PermanentLeaf through an `as IpotBuildinObj` cast. A runtime object fails that cast, so it becomes null and is silently dropped. IpotBranch.FirstObject is becoming an IpotLeaf, so that cast can simply go, and the leaf is kept as it is.

For building the tree I want one routine that both the constructor and Clear call. That way a cleared tree is exactly like a new one. I'm using a small recursive Sprout rather than hand-wiring the branches. The main branch spans (0,0) to (MAPHEIGHT,MAPHEIGHT) with one level of depth. Each branch gets eight sub-branches. Slots 0..3 split the area into quarters with inclusive bounds: head..mid and mid+1..end, where even slots take the left half and slots below 2 take the top half. Slots 4..7 repeat the same quarters, because the layered branch objects go there. At depth 0 the eight slots still exist, so code that indexes a depth-0 branch's SubBranch never hits null, though each slot's own eight SubBranch entries are null. Each of these empty slots gets HeadPoint (1,1) and no end point of its own, which presumably leaves the head past the end, so nothing descends into them. The permanent branch is built at depth 0 over the zero-width column (0,0)..(0,MAPHEIGHT). SetLine is called last, once all the children exist.

Fell cuts every leaf and sub-branch off both branches using IpotBranch.Clear. I still need to check that Clear really drops the sub-branch array and the object chain, and doesn't just reset counters. After Fell the tree is meant to take no objects until it is grown again. Clear is Fell followed by Grow. PluckRto delegates to the leaf's own Pluck. That method unlinks the object from its chain, removes its first match from the render list, and moves the branch head on when the object heads the chain. Pluck is also being adjusted to the AheadBro naming and to assigning Next without a cast.

A test should check several things. After construction, MainBranch has eight sub-branches whose bounds match the quarter split, and slots 4..7 mirror slots 0..3. Each depth-0 branch has eight non-null, empty children. After Clear, the tree holds no old objects and takes new ones. PluckRto removes the object from both the chain and the render list. A runtime object used as PermanentLeaf survives being set on the permanent branch.